From the main menu, Network Game and Map Editor only print a "not ready yet" notice, so neither mode can be reached. Choosing Network Game should open the network menu for hosting or joining. Choosing Map Editor should close the main menu, show the bouncing "Loading..." text and then open the editor. The team screens (new team, give resources) should open, and island, attack, resource and team changes should reach the other players. Kicks, disbands and approvals should also take effect on the machine that makes them. Separately, each new application run should load its data files fresh.

Today `NetworkGame_Click` and `MapEditor_Click` only write a notice into the main menu's notice label. `StartCreateTeamForm` and `StartGiveResourcesForm` are empty, and every network sender, from `SendIslandUpdate` to `SendPlayerApprove`, has an empty body. `SwitchMenus` accepts `bRemember` but ignores it. The state machine already has a `LoadingGOBForMapEditor` value, yet `SetState`, `OnFrameMove` and the render path only treat `WaitingToLoadMenuGOB` and `LoadingGOBForGame` as loading states. Entering the editor state would therefore show nothing and never move on.

This class already carries the engine events, the menus and the senders, so the lobby, the team forms, the message receiver and the editor would make it unwieldy. I will make the class partial and put the network side and the editor side in their own files. The senders, the menu clicks and the team-form entry points stay here as thin forwards, because Game and the forms call them on the application by these names. Each sender packs its arguments into one shared message call. With no network session that call sends nothing, so single-player behaves as it does now.

A machine does not receive its own messages. A kick, a disband or an approval therefore has to be applied locally before it is sent, or the sender's own team view falls out of step with everyone else's. Island refreshes, attacks and resource transfers are different. The caller has already changed its own state for those, so they only need sending. For `SwitchMenus`, `bRemember` should record the form being left, so that a team sub-form knows where to return when it closes.

The map editor path mirrors the campaign one. The click removes the main menu and enters `LoadingGOBForMapEditor`. That state gets the same `Loading...` text and, once `m_nFramesInState` passes 1, calls the editor start. The short wait lets the loading text render at least once before the heavy work. I add the new state to all three loading checks, in `SetState`, the frame move and the render, so none of them is missed.

The once-per-process guards need to go. `OnOneTimeSceneInitialization` skips the menu GOB when the intro texture table is already present, and `LoadGameGob` skips everything once `Game.GobFile` is set, which is probably a static. The program makes one engine per process, so in normal use these guards never fire. The tests, however, start a new application with a fresh resource manager each time. There a leftover `Game.GobFile` would stop the game GOB from reaching the new manager, so both loads should be unconditional. Nearby, Game's building-stats lookup turns DBNull into null itself. That belongs in the GOB file's `FindValue`, so every caller, the editor and network code included, gets null for an empty cell.

Tests should drive the real event flow. One should check that the Map Editor button leads through the loading state into the editor, and another that Network Game opens the network menu instead of the notice. After two applications run back to back in one process, both should find their GOB tables. Kick, disband and approve should change the local islands even with no peer attached. A building-stats column with an empty cell should read as null.